Nothing in the Antarctic item tests covers the flare gun from trigger to target. When its owner fires it, the shot should wait out the gun's delay. The flare should then leave the muzzle at the gun's configured velocity, turned with the gun, and the spent gun should leave the owner's inventory and be destroyed. A flare that hits a monster's body should stun that monster on the server and bounce back off it. This needs a test so that regressions in firing, inventory removal or stunning are caught early.

Today the test class builds inventory items with a small helper. It creates an inactive GameObject and adds an InventoryItem with the given InGameID, nothing more. The existing tests start a host, exercise the item and call Stop in a finally block. The flare gun's use path ends in a server-side step, UseItemServerMessage. That step instantiates the projectile at the gun's position and rotation, sets its Rigidbody velocity to the gun's projectileLocalVelocity turned into world space, removes the item from its owner's inventory and destroys it. An item that takes part in that networked flow probably needs a Mirror NetworkIdentity, so I give every helper-made item one before the InventoryItem goes on. Adding it in the helper keeps the setup in one place, and the earlier tests should be unaffected, but I still need to run them to check.

The gun's coroutine is changing as well. It now reads and lowers the remaining uses kept by numberOfUsesUI, via RemainingUses and SetRemainingUses, where before it read item.NumberOfUses. It refreshes the slot with RefreshInventorySlotUI. When the count is at 1 or less it treats the shot as the last one. In the test I add a bare ItemUISlotNumberOfUses and never set its count, so its remaining uses are probably at their default. That would make this the last shot and lead to the server message. The test should therefore end with the gun gone, and that is the outcome I want it to check.

I drive UseItem by reflection because it is non-public and there is no input device in the test. I wire up only what the path touches: useFlaregunSound and itemAnimator, shootDelay of 0.2, and a projectile template carrying a Rigidbody and a hit sound. There is also one MonsterStunConfig whose Duration is set through Serialize. I rotate the gun 90 degrees about Y so that the local (0, 2, 20) velocity becomes x = 20, y = 2 in world space. That checks the velocity is really transformed by the gun's rotation and not copied as-is.

Timing is an edge case I pin down. After a few engine frames only the template FlaregunProjectile should exist, because the delay has not run out. After more frames exactly one other flare should exist. The frame counts probably depend on the loop's timestep, so I keep them with a margin. I then assert that the flare spawned at the gun's position and that its velocity components are right to three places. Every inventory slot should be null and the item itself should compare equal to null once destroyed.

For the hit, I build a monster after the shot: an inactive object with a NetworkIdentity, a MonsterAntarctic and a child capsule collider as its body, then activate it and spawn it with NetworkServer.Spawn. Calling OnTriggerEnter with that collider should look up the MonsterAntarctic in the collider's parents. Because detectStunCollisions is set and the server is active, it should stun the monster with the config indexed by its MonsterType. With a single config, the monster's type has to map to index 0, which is probably the default. Then OnHitBody should reverse the flare's velocity at the bounce speed of 3 and play the hit sound. I assert IsStunned and that the velocity equals the negated, normalized old velocity times 3.

Cleanup matters because spawned objects outlive the test. I destroy the flare immediately. I also pass the flare template and the monster object to Stop so they are torn down even if an assertion fails. The template is created before the try block for that reason.